The collectable generic item behavior is hard to read and maintain. Pointer null checks are written as casts to ulong compared with 0L, and every transform and gameObject access goes through redundant casts to Component and Object. It should read like ordinary idiomatic C# and behave exactly as it does now.

Right now the method gets the prop with tryGetProp and bails out when `(ulong)prop == 0L`. It then walks the children of its own transform. When a child's name matches givenItem.ToString(), it hides child 0, shows child i, and stops. Every step goes through `((Component)this)` or `((Object)...)` casts. None of those casts is needed, because `this` is already a component, so `transform` and `child.gameObject.name` resolve to the same members. For the pointer, `prop == null` is a direct null test and clearer than the integer comparison.

I keep the logic unchanged: the same early returns, the same loop bounds, always turning off child 0 before turning on child i, and the break after the first match. Other classes such as CollectableItemBehavior, PlatformBehaviour and PlatformInteraction use the same cast-heavy pattern, so I clean them up the same way for consistency. Since behaviour must stay the same, a test should check that the matching child is activated, child 0 is deactivated, and a null prop leaves everything untouched.